The DDS actor sources need to compile against the DDS node's contract, which now lives in its own interfaces namespace shared by the node, its DFIR side and the configuration dialog. This file also refers to the fixed-point parameters type through a partial namespace path that no longer resolves reliably, and that reference has to keep pointing at the right type.

This file uses types from the DDS interfaces namespace but does not import it, so it needs that using directive, as the DDS view models and the other DDS file also do. It also has a separate problem. `OutputTypeValidator` declares its parameter as `DataTypes.IFixedPointParameters`. C# resolves that partial name by searching outward from `NationalInstruments.Restricted.MultirateDiagram.CoreGen.Actors.DDS`. Importing namespaces such as `NationalInstruments.Restricted.Fpga.DataTypes` does not bring a `DataTypes` name into that search, but any `DataTypes` namespace nested along that path before `NationalInstruments` would be found first and could be the wrong one.

I fully qualify the type as `NationalInstruments.DataTypes.IFixedPointParameters`. A plain `using NationalInstruments.DataTypes` would also work, but names in this assembly already clash with it: `ISimpleMessageInfo` and `MessageSeverity` are aliased explicitly to choose between SourceModel and DataTypes. A full name keeps this fix to one spot. The validator's behaviour stays the same: it sets `errorMessage` to null and returns true. The check is that the project builds and that the DDS output-type validation still accepts every output type.